The sync manager's Synchronizing flag never reflects real work: provider syncs start on their own threads, but nothing raises or clears the flag, so the UI cannot show that a sync is under way. There is also no public way to register a provider. The flag should be true while any provider sync runs and false once all have finished.

Today the sync call starts one non-background thread per provider, and each thread runs Synchronize(syncUp). The class keeps a _synchronizing field and a Synchronizing property that raises Changed, but nothing sets the flag around these threads. Since several providers run at once, a single bool set and cleared by each thread would be cleared by whichever finishes first. Instead I keep a count of running syncs. I bump it with Interlocked.Increment on the calling thread before t.Start, so a fast thread cannot decrement before its increment. Each thread decrements in a finally block, so a provider that throws still releases its count, and it sets Synchronizing from whether the count is still above zero.

The property is now set from worker threads. Bindings on the UI side should still get the change, but that needs a look. I also add a public AddProvider that appends to providers. A provider reads the dispatcher, so the callers that create providers probably need to do it on the UI thread. A test should check three things: Synchronizing is true while a slow provider runs, it stays true until the last of two overlapping providers ends, and it returns to false after a provider throws.